When the software-configuration page finishes its background work, it only looks at ConfigureSoftware's error list. Transfer-name overlaps and misconfigurations that GetProjectData records in ConfigureSharedIO's list are never shown there, and the page carries on. Those errors should be reported, and acknowledged, before the page continues.

Today the completion handler leaves the Error state and goes back to Connect once ConfigureSoftware.Errors is empty. It raises a new error only when that list has entries and no error is pending, so anything in ConfigureSharedIO.Errors passes silently. I will make the reset wait until both lists are empty. Before the software check, I will add a branch for a non-empty shared IO list: it calls Handler.SharedIOErrorHandle, sets the state to Error and sets the error flag. That flag stops the software branch from firing on the same completion, so shared IO errors are reported first and the user sees one panel at a time.

This only works if the handler's panel clears the list in every case. So Ack_Click needs to remove entries by section index and Master/Standby type, not by a running position. When names are still unresolved it must clear the leftovers before disconnecting. The panel also has to be made visible again when the errors are shown. The runner's step check should stop on either list for both pages. A test should pin down both things: a shared IO error blocks the page and is reported ahead of a software error, and after acknowledgement the page returns to Connect.